In the GameState code that replays events, the local variable that holds a PlayerChange event has a terse, unclear name, `eve`. Other files have the same problem with vague or misspelled names. It should say plainly what it holds so the code reads clearly and is easier to maintain, with no change in behaviour.

In this method of GameState, when the event at `_CurrentEventIndex` is a PlayerChange, the code casts it into a local named `eve`. It then copies its `ProxyPlayerLocalId` and `PlayerLocalId` onto the server connection's GameInfo and returns true. The name `eve` says nothing about the content and could be misread. Renaming it to `playerChange` matches the type and makes the two assignments read naturally.

This is a pure rename. The type check, the cast, both assignments and the return value all stay as they are. I keep the existing `is` check followed by the `as` cast rather than reshaping it into a pattern match, so the scope stays a naming cleanup. The same pass touches other names elsewhere: `HandlerPlayerChangeEvent`, `lEnemyPlayerRannOutOfTime`, `lOtherPlayer` (which holds the local player), `player` as the turn-order list, `isBlue`, `new_p`, `new_pos` and `gridPostion`. No test needs new assertions. It is enough that the code compiles and that existing replay behaviour is unchanged.